Every scenario test class in the EvacGame.Tests suite keeps its own copy of the same small helpers. These include getting the MaleUser's UserPassenger, finding a place or a voice source, walking, turning and reading a non-fatal error count. Some copies have already drifted apart. Each should be defined once and shared by all the test classes.

In this file the static User property looks up "MaleUser" and fetches its UserPassenger, exactly as the other test classes do. Other classes also repeat Place, Voice, NonFatal, Until, Walk and Turn. The copies differ a little: one Walk waits an extra half second, and one Turn takes no direction. Other tests skip the property entirely and call GameObject.Find inline. I am moving User, Place, Voice, Walk and Turn into the common test base as protected members. Fatal already lives in a shared class, so NonFatal goes next to it. Dispose becomes virtual so subclasses can extend cleanup.

This file keeps OutsideLeftExit and only drops its own User, so the inherited property takes its place. It still calls Find, which probably resolves through the shared helpers, but that needs a check. A class with a Walk that differs from the base one, such as the version with the extra half second, probably shadows the base method, and I should confirm that is intended. The existing tests should pass unchanged, which shows the shared helpers behave like the old copies.